The tracing helper that the two-existing-ends repair code and the tangent-overlap patch repair use for diagnostics has a three-letter name, `frw`, that says nothing about what it does. Anyone reading the rejection paths or searching for where trace output comes from has to jump to its definition to learn that it is a trace call. I want the helper renamed to something that states its purpose and scope. Every call site in both files should follow the new name, and the traced messages and the enable check should stay exactly as they are.

Right now an internal method named `frw(string message)` is the only channel for diagnostic output in this repair logic. Its body begins by returning early when `traceEnabled` is false. It is called throughout the endpoint-support search: for ambiguous bridge/extrusion boundaries, ambiguous bridged or plain cylinders, pcurve hits and their cylinder error, the analytic fallback, and the exception path. It is also called from the boundary preparation helpers (prepare, prepare chain, orientation, share), from the shared-boundary reuse path, and from the dual-residual check on edges. In the tangent-overlap file it reports each rejection reason and the final "repaired exact tangent-overlap patch" line.

The problem is readability, not behaviour. A name like `frw` looks like any other short helper, such as `cqr` or `fsm` in the other file. A reader cannot tell that a call only emits trace text and has no effect on geometry. That matters in code where nearly every `return false` comes right after such a call. A reader has to be sure the call cannot change the outcome. The name should also make clear that this trace belongs to the two-existing-ends work. The messages come from several sub-steps, and someone grepping for the trace source should land in the right place.

I'm choosing `TraceTwoExistingEnds`. It starts with a verb saying it traces, and it names the scope. I considered a generic `Trace` or `Log`. Those could clash with or be confused with other tracing in the project, and they lose the scope hint. I also considered wrapping the message building in a lambda or a check on `traceEnabled` so the string concatenation is skipped when tracing is off. The concatenations are expensive in places: several `ToString("G17")` calls, `RuntimeHelpers.GetHashCode`, and residual computations such as `IxviToFacePCurveResidual` inside the shared-edge message. That would change evaluation order and side effects, though, and this task should be a pure rename. If it's worth doing, I'll do it separately.

Because the method is `internal`, callers can live in other files of the assembly. I already know the tangent-overlap repair file uses it, so it has to be renamed there in the same step or the build breaks. I still need to search the whole project for any remaining `frw` references, including in any other partial class files. I also need to make sure no existing member is already called `TraceTwoExistingEnds`, which would cause an overload or name clash. Tests that call the method through reflection or capture trace output by method name would need updating too.

The message strings stay exactly the same, character for character. That includes the "reject:" and "tangent-overlap reject:" prefixes, which anything parsing trace output may depend on. The early return on `!traceEnabled` stays untouched. None of the thresholds change, including the `Math.Max(precision * 50.0, 1e-05)` cylinder error limit and the 5E-07 residual limits.

For tests, the key point to pin down is that behaviour is unchanged. The repair cases that rely on these paths should produce identical results. With tracing enabled, the captured trace output for a representative case should match the output before the rename line for line, including one rejection path and one success path. With tracing disabled, nothing is emitted.